The generated QExp model code has clutter that hurts readability. There are casts that do nothing, such as passing `this` as `IModelElement`, and misleading local names, such as calling the result of `GetGlobalId()` "localId". This should be cleaned up without changing behaviour, so that the code is easier to read and maintain.

In this BooleanLiteralExpression code, the visitor entry point calls the action with `this` cast to `Evvidor.Onion.IModelElement`. The class is probably already such an element, so the cast is noise and plain `this` should compile the same way. That is worth confirming against the action's parameter type. In validation, the value from `GetGlobalId()` is stored in a variable named `localId`. It is then used in the "StringValue is mandatory" message and passed to `ReportError`. The name suggests a different kind of identifier, so I rename it to `globalId`.

Nothing about the logic moves. The message text, the error type, the empty-or-null check and the arguments to `ReportError` all stay the same. The same kind of cleanup goes on in the sibling serialization code: redundant `ModelElement` casts on `Id`, temporary variables that can be inlined, and clearer stream and reader names. A test only needs to show that validating an expression with an empty StringValue still reports the same message with the global id.